The hosted window jumps to the wrong place whenever the control is resized. Its position is taken from whatever window is in the foreground, so it lands off-target. It should always sit 10 right and 50 down within its own parent window, whichever window has focus.

In OnRenderSizeChanged I currently call GetForegroundWindow, read that window's screen rectangle with GetWindowRect, and pass rect.left + 10 and rect.top + 50 to MoveWindow for m_hwnd_host. There are two problems. The foreground window is not necessarily our window, so the offset depends on whatever the user happens to have active. And m_hwnd_host is probably a child window, which MoveWindow places in its parent's client coordinates, not screen coordinates. So even when our window is in front, adding its screen origin pushes the host further out by that amount.

I could look up the real parent and convert coordinates, but a child's position is already relative to its parent. Passing 10 and 50 directly is correct and simpler. Width (70% of the new width), height, and the no-repaint flag stay as they are. I'll update the summary and note the coordinate space in a comment. The GetForegroundWindow and GetWindowRect imports and RECT may become unused, which is worth checking. A test should resize the control while another application is focused and confirm the host stays at 10,50 in the parent's client area.